Once the XML address-space storage has loaded its file, saving back to that same file fails. The file is still held open from the load. The file handle should be released as soon as the document has been read, so that writing on close works.

Today the load wraps a FileStream opened with FileShare.Read in an XmlReader and passes it straight into the XPathDocument constructor. Nothing ever disposes that reader or the stream. The file handle stays open until the garbage collector gets to it. Because the share mode only allows reading, a later attempt to write the file from Close probably fails. The comment about wrapping in a file stream says that wrapping leads to a read error, yet I keep the FileStream and the reader settings as they are.

I wrap the XmlReader in a using block and set CloseInput = true, so that disposing the reader also closes the underlying FileStream. The XPathDocument is fully materialised in its constructor, so LoadObjects can run after the reader is gone. The handle is also released if parsing throws. A test should load a file, then close or save the storage, and check that the write to the same path succeeds.